The snapshot view adapter still uses the old result-code name `ResultCode.eInvalidParameter` for a disposed view. The `ResultCode` naming has moved on across the project, so this file no longer lines up with the current names. It should use the current name while keeping the same behaviour for callers.

When `_snapshotView` is null because Dispose has already run, the adapter skips the native `GetFilesOptimised` or `SortFilter` call under `_locker`. It reports `ResultCode.eInvalidParameter` instead, and that code then goes through the same error mapping as a native failure. The `ResultCode` names are being brought in line across the project (for example `eInvalidComponentState` becomes `eInvalidState`, and `ErrorStorageExists` becomes `eStorageAlreadyExists`), so the parameter code here becomes `eInvalidArgument`. The other adapter variant uses the state-style code for its disposed case. I am keeping the argument-style code in this file so the rename does not change behaviour. Aligning the two is a separate decision.

The comment has to name the new code as well, or it will point at a name that may no longer exist. I should check that whatever maps `ResultCode` to `BackupError` treats `eInvalidArgument` the same way it treated the old name. A test should dispose the adapter and then call both the file-listing and the sort/filter paths. It should confirm that each reports the mapped error for `eInvalidArgument` and does not throw.